Building a clinical document fails with a null reference in two situations. One is a payment account that has no code. The other is a service delivery location that has no physical location. Both contexts are legitimate and should still produce a document. An account without a code should fall through to the guarantor case. A facility without a place should keep its ids and have an empty location.

In the payment-source block, the performer is classified by reading refs[0].account.code.code directly. It is compared against "CA" and "IA" for a payor and "PA" for self-pay. When account.code is null, the first comparison dereferences it and throws. The encounter location code has the same flaw. The healthCareFacility.location initializer calls sdl.location.determinerCode.ToString() without a check. The lines right after it already guard sdl.location != null before reading the name, so the crash comes from the initializer alone.

The smallest fix is to add a null check on account.code to both the payor and the self-pay conditions. A missing code then behaves like any unrecognised code and reaches the remaining branch, which the test expects to yield "GUAR". I could early-return or default the code instead, but that would invent a classification. For the location, I make determinerCode null when sdl.location is null. The Place object stays, so facility.location.name stays null and the facility ids are still set. The test helper must be able to build an account with a null code. Tests should pin the null-account-code case to role "GUAR" with no payor name. They should also check that a facility with a null location keeps its "CARD-AMB" id and has no name.